Parts of the shared `_GS_DATA_Define` module sit under a differently named namespace. Once all of them are meant to merge into one module, the same public globals are declared in several places and the project will not build. Each global should be declared exactly once, and the intended defaults should be kept.

Right now this file declares `풍량단위비율()`, `정압단위비율`, `X_SHIFT`, `Y_SHIFT`, `MARK_Biyool` and `PRINT_DIRECT_IMAGE` with no initial values. Another part of `_GS_DATA_Define` declares the same names under `_ObnoNia`, mostly with initializers. Once that namespace becomes `ObnoNia`, all the partial pieces join into one module. Every name declared twice then becomes a duplicate-member error.

For each name I keep one declaration and drop the rest. Where one copy has an initializer, that copy wins:
- `MARK_Biyool` defaults to 7.5.
- `X_SHIFT` and `Y_SHIFT` default to 0.
- `PRINT_DIRECT_IMAGE` defaults to False.
- `풍량단위비율` becomes a two-element array.

If I kept the bare copies here instead, the watermark scale would silently become 0 and the array would stay Nothing.

`정압단위비율` and `WATER_MARK` stay declared here, and their copies elsewhere go. The same cleanup applies across the other partial files. Something should confirm the build succeeds and that `MARK_Biyool` reads 7.5 and `풍량단위비율` has two elements at startup.